The comparer that puts online calendar timelines in a stable order (by name, then key) has an odd "o_" prefix on its class name. That breaks our naming conventions and makes the type awkward to find and use. It should have a normal, conventional name, and everything that uses it should keep working.

The comparer class is declared as o_OnlineCalendarTimelineComparer. It exposes a static Instance and orders timelines by name, then key. In ExchangeCalendarDayViewLoader, the loop builds resultDictionary by going over timelinesWithTimestamps.Keys, ordered through that Instance and then passed to Distinct. The only problem is the name. The prefix is unclear, matches no convention, and stands out next to names like m_TimelineEntityFactory, so I want to drop it.

I'm renaming the class, its Instance field type, and the call site in the loader together. Nothing about the comparison itself changes, so the load order should stay exactly the same. I'll search the project for any other references to the old name, because any I miss won't compile. A test only needs to confirm that timelines still come out ordered by name and then key.